The main window has no way to see or work with the globe's layers. There is no panel that lists them, and nothing lets a user open a layer's options, such as restyling its pipe colour. The tool menu never shows which tool is active, so after several clicks nobody can tell what mode the globe is in. The note beside the pipe arrow colour also says the arrow is nearly transparent, which misleads anyone reading it. The wanted result is a layer list where right-clicking a layer opens a layer menu, tool checkmarks that always match the active tool, and an accurate colour note.

Right now the form's handlers only set `globeControl1.Globe.Action`; for example, `DrawArrowMenuItem1_Click` assigns `DRAWARROW`. Nothing ever updates the `Checked` state of the four tool items. This file also has no constructor, so I need one that calls `InitializeComponent` before anything touches the controls. I will fill the layer tree there by adding one node per `GSOLayer` in `Globe.Layers`, using its `Caption` as the node text.

For the checkmarks I don't want each handler toggling its own item, because the marks drift as soon as one tool replaces another. Instead, one method reads the globe's current action and sets each of `DrawArrowMenuItem1`, `ChooseFeatureItem`, `MoveFeatureItem` and `RulerDistanceItem` to checked only when the action is its own. Any other action, such as `STANDARD` after the ruler is switched off, then clears all four for free. Each tool handler has to call this method after changing the action; I still need to confirm every one of them does.

For the tree, `layerTreeView_NodeMouseClick` acts only on the right button. It stores the clicked node in `layerNodeContexMenu.Tag` so the menu's items know which layer they refer to, then shows the menu at `e.Location` relative to the tree. Left clicks are left alone.

The colour comment is simply wrong. `Color.FromArgb` receives 1*255 for alpha, so the arrow is opaque cyan.

Tests should click each tool in turn and check that the action matches and exactly one item is checked. A second ruler click should return the globe to `STANDARD` with nothing checked. The tree should hold one node per layer.